Deleting a layout that is not the current one removes the wrong layout. The subkey deleted is the one named by the current Layout, not the one asked for, so a user who deletes "Play" while "Work" is active loses "Work" and keeps "Play". Separately, when the stored layout no longer exists and the "Default" layout is also gone, reading settings falls back to "Default" but gets no values, not the built-in defaults. Only the named layout should be deleted, and a missing Default should still load with the built-in defaults.

DeleteLayout takes a name, sets the stored Layout value to "Default", opens the FKeys key writable and calls DeleteSubKey with the Layout field. Its comment even says the removed subkey is the one named by Layout. The name argument is ignored, so deleting any layout other than the active one removes the active one instead. The fix is to pass name to DeleteSubKey. Then ReadRegistry runs again, finds the current layout missing from the list only when that layout was the one deleted, and falls back to Default.

That fallback is the second problem. ReadRegistry sets Layout to "Default" when the list does not contain it, ignoring case, but never checks that a Default subkey exists. The following reads go through Registry.GetValue, which returns null, not the supplied default, when the key itself is missing. So the defaults only work once the key exists. I could guard every read against null, but creating an empty Default subkey under SOFTWARE\ZALMETRO\FKeys at the moment of falling back is one line and lets every existing GetValue default apply unchanged. I close the created key right away.

While I am here I tidy the registry handles. UpdateRegistry walks SOFTWARE, then ZALMETRO, then FKeys writable, one OpenSubKey at a time, with a null check after the ZALMETRO and FKeys steps. A single OpenSubKey on the full path with writable true also returns null when any part is missing, so one null check leading to InitRegistry is enough. I then reuse that handle for DeleteValue("LastContest") instead of opening the key a second time. I leave that handle's lifetime as it is for now. GetLayouts leaks its key handle, so I wrap it in using. The try/catch still turns a missing FKeys key into null. In the paint code, drawing button names through CreateGraphics makes a Graphics that is never disposed, so that call should use e.Graphics instead.

The test should create a second layout ("Play") through the New Layout dialog, switch back to "Work", then call DeleteLayout("Play") on a fresh RegInfo. It checks that only "default" and "work" remain under FKeys, comparing case-insensitively. After resetting Layout to "Work", restarting the pad should still show Work's buttons, which proves the active layout survived.